The UI tests can click ribbon items on the Excel window, but they have no direct way to bring up the workbook manager itself and get at its main form. That form is hosted in a standalone window on Excel 2013 and later, and in a task pane on older versions. Tests need to open it the way the add-in does and get back the same main form in either case, so one test can run against any Excel version.

The fixture currently exposes the Excel window and a lookup for ribbon items by caption, and nothing else. I want a helper that follows the branch AddinManager.StartForm takes once its start-up checks are done. App.Version is a string, so I parse it with CultureInfo.InvariantCulture; otherwise a machine whose locale uses a comma decimal separator would misread something like "15.0". Above 14, I create a WBManagerForm, store it in AddinManager.Getinstance().singleForm as the add-in does, show it, pump messages and return its WBManagerAppForm. Otherwise I go through the task pane path: set enableTaskPane, call XlTaskPanesManager.ShowTaskPane with the manager's item, pump, and return WBManagerPanel from the WBManagerTaskPane instance. Both paths end at a WBManagerMainForm, so tests do not need to know which host they are running on.

The task pane item is held in a non-public TaskPaneItem property, so I read it through reflection rather than widen its visibility for tests. If that property is ever renamed, this lookup breaks at runtime, not at compile time. The helper needs the ObroVik namespaces and System.Reflection. A test should open the manager and check that a non-null main form comes back and that it responds after Modal.Pump.